In the routine that splits the Sto Ventec R facade into pieces, the two lists of modulated coordinates have their names the wrong way round. The list built from the vertical definition lines holds column x positions but is called the Y list, and the list built from the horizontal lines is called the X list. The comment beside them says the opposite. The output is correct today, but the swapped names make the row and column loops hard to follow and easy to break. The names should match what each list holds, and the layout the routine produces must not change.

Right now `mmYs` is built from `vLines` and `mmXs` from `hLines`. The comment directly above says vertical definition lines give the column x positions and horizontal ones give the row y positions, so the names contradict both the comment and their own contents. When I trace the uses, the code is still consistent. The row loop walks `mmXs`, which holds the horizontal-line coordinates, and feeds `y1`, `prevY` and the Even/NotEven top and bottom sets. The column loop walks `mmYs`, which holds the vertical-line coordinates, and feeds `x1`, `prevX`, the width `w` and `EvenXs`/`NotEvenXs`. Two naming mistakes cancel out, so this is a readability problem and not a wrong result.

That decides the approach. I could swap only the arguments to the two `GetModulatedCoordinates` calls, but that alone would make the loops iterate the wrong axes and transpose the whole grid. I could also leave the declarations alone and add a comment explaining the mismatch, but that keeps the trap in place. The honest fix is to swap the names on both declarations and, at the same time, every use. `mmYs` then comes from `hLines` and drives the row loop, and `mmXs` comes from `vLines` and drives the column loop. Every line stays bound to the same data it reads today.

The work is mechanical but has to be complete. In the row loop that means `prevY`'s initial value, the loop bound `Count - 1`, the read of `y1`, the update of `prevY`, and the two last-row checks against `Count - 2`. In the column loop it means `offset`'s clamp to `Count - 1`, `prevX`'s initial value, the loop bound, the read of `x1`, the `addIndex` clamp, the read of `prevX` at `addIndex`, and the two last-column checks against `Count - 1`. If any one of these is missed, a row bound ends up compared against the column count or the other way round. That would compile without complaint and only show up on facades with different numbers of rows and columns.

The edge cases keep the same behaviour because only names move. The `Math.Min` clamps on `offset` and `addIndex` still keep the column indexes inside the list. The first and last rows still go into both the even and the odd boundary sets. The last column is still recorded for both staggers. I will search the file for any other stray `mmXs`/`mmYs` reference before finishing.

A test should confirm that nothing changed, and it should use a grid that is not square, since a square grid would hide a transposition. For the column example in the comment (0, 600, 1200, 1800), even rows should give pieces 0–1200 and 1200–1800 and odd rows 0–600 and 600–1800. Row bands should follow the horizontal-line coordinates. The test should also check the contents of `EvenXs`, `NotEvenXs` and the four y boundary sets, including the outer rows and the last column appearing in both staggers.